Levels whose suffix contains "Double", such as "Arena 1 Double", build each base with only the single portal pair. A robot entering PortalIn always comes out at one fixed PortalOut. The level is meant to have two exit portals on two lanes, plus a switch the player clicks to choose which exit robots take. Without that, these levels play like ordinary arenas and the switch mechanic is missing. The AI opponent should also be able to use the second base's switch. Clicking the switch should change which lane newly teleported robots leave from.

Today the scene builder calls `Base(1, …)` and `Base(2, …)` the same way for every level. Inside `Base`, the portals are always one `PortalOut` at x 20, z 5 (mirrored per team) and one `PortalIn` at `at(40, 15)`. The `Teleport` child carries a single "Teleportation" clip and `TeleportAnimEvents`, and a `PortalTrigger` sphere sits on the out portal. A level whose suffix says "Double" gets exactly this layout. Nothing creates a second exit or a switcher, so the double-portal gameplay is impossible.

I'll work out `doubled` once, from `suffix.Contains("Double")`, and pass it into `Base` as a new parameter. I'm keeping one `Base` rather than splitting it into two near-copies. The root, basis, assembly line and special are the same in both layouts; only the portal block differs. When `doubled` is true, `Base` hands the portal construction to `DoublePortals(root, portals, end.transform, at)` in the specials file. That function builds the `Portal_IN`, two `Portal_OUT` lanes, the `Switcher` under the base root and its button, and it returns the in-portal. The existing single-portal code stays as it is, wrapped in `if (!doubled)`, and it assigns `portalIn` so later code that may use it still has a value in both layouts. `DoublePortals` takes `at` so that Base_2 mirrors Base_1 just as the single layout does.

The AI needs a handle on its switcher. `SquadAIControl` gets `Switcher` set from `/Base_2/Switcher`. That lookup works only because both bases are built before the AI object, and only in doubled levels, so I guard it with `doubled`. Otherwise `GameObject.Find` would return null and the `.transform` access would throw. I'm assuming team 2 is the AI side, as the existing `PlayerOpponentAI` setup suggests.

`Switcher` also needs a `Start` that resolves its teleport events, animation, glow effects and initial active portal. Those come from the references `DoublePortals` fills in, which is why that wiring matters. A test should load "Arena 1 Double" and send a robot into Base_1. It should check that robots come out on PortalOut1's lane and not from PortalOut2. Then it should click `SwitcherButton`, send another robot, and check that robots now appear from PortalOut2. The existing crystal test's `OnWarriorInBase` argument changes from 0 to 1 in the same effort.